The menu tests that open windows prove little. One passes only because clicking an item throws an exception that mentions the expected Eto window, since no Eto platform runs. The other depends on which WinForms forms happen to be open. We want coverage that shows the plugin really loads in a host process and runs a component to completion. These window tests should stop being part of the suite.

Two menu tests try to open windows. UndoHistoryAndAddonManagerItemsOpenTheirWindows puts a Param_Number on the canvas and records an undo event. It then clicks the undo history and add-on manager items, finds exactly one form in Application.OpenForms by its type name (FormUndoHistory, FormPluginManager), and closes it. EtoWindowItemsReachTheirWindows clicks four items: portability check, font sizes, transfer settings and version history. It only asserts that the exception text contains the window type name. That test succeeds by failing. It checks that the code got far enough to create an Eto window before crashing, which is a test of where a crash happens, not of behaviour. The first test depends on shared global state and on internal form type names. The Single lookup is also order-sensitive if another test leaves a window open.

I would rather delete both than patch them. Adding an Eto platform or mocking the windows would pull UI toolkit setup into the test run for little gain. CheckNewVersionReadsTheSourceTheSettingNames and the tests around it stay as they are. The stronger guarantee comes from an out-of-process check. It starts an example host under mono and runs "Get Document Environment". It should pin a zero exit code and an empty stderr. It should also check that the output carries the "ModelAbsoluteTolerance" and "ModelUnitSystem" keys. That test relies on the host binary being built at a relative path first.